The MT5 execution module currently lets users close trades, edit orders and manage watchlists, but several core operations are not available through it. Users cannot open a market trade, place a pending order, change the stop or limit on an open trade, or cancel a pending order. They also cannot query pending orders, closed positions or price history, or subscribe to trade updates. The MT5 broker should support these the same way other execution backends do, so the app works fully against MT5 accounts.

Right now the container setup for the MT5 module registers only a few services. It has a singleton for ICategoryPriceStream, a set of queries such as IOrderHistoryQuery and IWatchlistQuery, and two trade commands, ICloseTradeCommand and IEditOrderCommand. Anything that resolves IOpenTradeCommand, ICreateOrderCommand, IEditTradeCommand, ICancelOrderCommand, IOrderPositionQuery, IClosedPositionQuery, IPriceHistoryQuery or ITradeStream through this module has nothing registered behind it. So those features fail when MT5 is the active backend.

I'm writing the command classes alongside the existing CloseTradeInstructionCommand pattern. Each takes ApiConnectionManager, runs the blocking mtapi call inside Task.Run, and turns any exception into a RejectionReason instead of throwing. Open and create map a null stop or limit to 0 for OrderSend. Create builds the mtapi OrderType from direction plus order type, for example "BuyLimit", and throws if that name doesn't parse. Edit-trade looks up the ticket in GetOpenedOrders and keeps the original StopLoss or TakeProfit for any side the request leaves out. It then reports StopUpdated and LimitUpdated by comparing the before and after values with a small tolerance.

Wiring-wise, ITradeStream should be a singleton, like the category price stream, so every subscriber shares one feed. The queries and commands are transient, like their neighbours. The query and stream classes still need writing or a look. Tests should resolve every newly registered interface from the container. They should also check the null-to-0 stop and limit handling, the error for an unparseable order type, the fallback to the original stop or limit when editing, and that exceptions come back as rejection reasons.